The OdaCadSharpClr viewer wrapper has no working way to construct it. A host cannot create one, get a render panel, hook up file-open progress reporting, or have mouse, wheel, resize and Home-key input drive the native CAD view. It needs to be usable from a plain WinForms app and from tests.

The class declares its state, such as the panel, the native handle and the last-drag coordinates m_lastX and m_lastY, and it has methods like openCadFile. But nothing creates the native view or wires the panel's input to it, so a caller doing new OdaCadSharpClr() gets nothing usable. I'll add a public constructor. It creates the Panel, obtains the native object through ModuleDll.YzView_create, and initialises it with YzView_init, storing the result in InitialFlag. It then subscribes the existing handlers OnMouseDown, OnMouseUp, OnMouseMove, OnMouseWheel, OnSizeChanged and keyDownResponse to the panel's events.

Progress has to go through a managed callback that the native side invokes, so I'll declare a ViewCallback delegate taking a float at namespace level. I still need to check how meterProgressCallback keeps a delegate alive. If it doesn't, the garbage collector could collect it while native code still holds the pointer. The constructor is marked unsafe, so the project has to allow unsafe code.

Tests should pin down several behaviours. Opening reports a final progress of 100. A missing file reports none. A middle-drag produces exactly one rotation, while a left-drag only updates the view. The wheel zooms at the last mouse position, resizing forwards the panel's height and width, and Home triggers a home action.